Animations advance their frames, and fire any sounds or events tied to those frames, even when the sprite is far off screen. In the game an animation should step only while its object is within the camera's view; off-screen ones should hold still. The effects tests still put sounding animations and NPCs wherever is convenient, so they need to place them in view, and to check that leaving the view silences a sound.

Right now the animation sound test in EffectsTests puts the owner five units to the side of the camera, somewhere below it, and expects a volume of 0.5 from a distance of 10. Then it moves the owner 20 units up to push it out of the vertical band. That only works because the animation steps wherever it is. Once stepping requires the object to be in view, that setup may never play a frame, so the test has to put the owner where the camera really sees it. The owner goes three units to the side and takes the camera's z offset back through -cot.z, so it sits in front of the lens. The expected volume then becomes 0.7, which fits a linear falloff of three over ten.

To keep the out-of-band step honest, I narrow the sound's band with yrange = 2. A move of 3 upward then leaves the band while the object is still close to the view, so the silence comes from the band check and not only from leaving the screen. The edge I care about is the gap between the band and the view. I want the test to show that the sound stops at the band edge, not just because the object went off screen.

The NPCCredit test builds a "Bard" sprite with idle and special animations and never places it. The credit probably depends on that animation stepping, so I put the NPC at Player1's position to keep it in view. Other tests that lean on off-screen animations probably need the same look.